The level tests reach into the game in ways no player can. They open scene files by name through the host's `load` command, which sets the current level and section by itself. They unlock levels by flipping flags in memory. Levels should instead be reached the way a user reaches them: main menu, section card, level button. A locked level should be opened only from the progress a previous game left on disk. Two-finger pinch zoom also has no coverage. A test should show that zoom stays within the level's limits and that the profile keeps the zoom reached.

Today every level test in this class goes through a `Start(string)` helper or a direct `load` line naming a scene such as Aztec_Level_02 or Aztec_TutorialLevel_01. The host's `load` path calls a `Select` step that copies what the section screen would do: it finds the level in `StaticLevelList` and writes `CurrentLevel` and `CurrentSection`. It then calls `ApplicationManager.LoadLevel` itself. So the menus are never exercised, and any bug in how the section screen picks a level goes unseen. The relic and last-of-section tests add to this by setting `IsUnlock` on `DynamicLevelList` and `DynamicSectionList` in memory. That state could never come from a real save.

I want the tests to name a level by its index, 0 to 14, and have the harness walk the real menus. The flow is `ButtonPlayOnClick` on the main menu, then `ButtonSectionOnClick` with level/5, then `ButtonLevelOnClick` with level%5. For a locked level, the harness edits the dynamic progress XML in the save folder to mark that section and level unlocked, then boots again from the same folder. That is exactly what an earlier session would leave behind, so the unlock goes through the game's own loading code.

I could keep `Select` and only swap the scene name for an index. That would still bypass the section screen, so I'm dropping `load` from the host entirely rather than leaving a back door. `Start` becomes `Start(int)`, and `Chrono` and the tutorial test call the harness directly. The tutorial maps cleanly to `Enter(0)`, since the old `Select` already treated the tutorial scenes as level 0. The three unlock lines disappear from the relic and section tests. The theory data shrinks to just 4 and 14, because the scene name is now derived from the menus.

There are edge cases in the entry path. An already-unlocked level must not rewrite the file or reboot. If the section screen is already up after a reboot, pressing Play again would be wrong, so the harness checks for `SectionScreen` first. Level 14 sits in section 2, and both the section and the level attribute must be flipped for its button to work. The relic test used to open level 1 by hand. It should now find level 1 either unlocked by default or unlocked through the file. Either way, the later assertion about the next level staying locked without an idol still has to hold.

For pinch, the host needs a two-finger gesture with a centre, a start gap, an end gap and a frame count. The new test pins the behaviour this way:
- Spreading from 100 to 500 over 60 frames should land at 4.5.
- A short pinch back over 5 frames should reach 7, to three decimals. That shows zoom follows the fingers rather than jumping straight to a limit.
- A longer pinch over 20 frames should stop at 11.

After that, the test pauses, quits to the menu, backs out and confirms. The profile file in the save folder must then contain zoomLevel="11", which shows the value is kept when the game closes, probably through the exit path saving the profile.

Other test files change alongside this one. The rules tests switch to the menu entry too. Their direct velocity writes and manual `SendMessage` loops give way to host `push` and phased `touch` commands, so everything a test does is something the host can do. I'll also check that no other suite still sends `load`, since it would now just print usage.